The OK-button callback setter on our message box components is misspelled as "listerner". Anyone who searches for or autocompletes "listener" misses it, and it looks sloppy. Rename it to the correct spelling everywhere, with every caller still compiling and behaving as before.

The message box components each expose set_ok_listerner, which just stores the given FuncTouch in ok_callback. These are CMessageBoxOneButton and CMessageBoxCommon. In this login UI, the ERROR_ALREADY_LOGGED_ON branch uses it to sign out of Google Plus and hide the disconnect popup when OK is pressed. The shop listener, CHelper, CMessageBoxTwoButtons and the static show_msgbox helpers call it too. The name is only a typo. Nothing is wrong with the behaviour.

I'll rename it outright to set_ok_listener instead of keeping the old name as an obsolete forwarding alias. All callers are in this project, so an alias would only keep the typo alive. That means every call site has to change in the same step, including this one, or the build breaks. I'll search the whole project for "listerner" to catch any stragglers, such as other message box classes. Since the rename doesn't change any logic, a clean compile is the real check. A quick manual check that the duplicate-login popup still signs out on OK would confirm the wiring.